The menu prefab builders repeat the same small construction steps in many places, such as making a label localized by a key. The copies can drift apart and make each builder harder to read. One shared way to do each step is wanted, with the built objects unchanged.

In this row builder the help button's label is made by hand. It creates an empty label through Ui.Label, then adds an NGUILocalizeM2H component to the label's object and sets its key to "hall.help". The same two steps appear in the sales popup builder. They match the private Localized helper that OptionsPrefabs already uses for its own windows.

I'm widening that helper to internal, not writing another copy. The other builders can then call OptionsPrefabs.Localized(parent, name, key) and get the same label: named "HelpLabel", empty text, and the key set. Nothing else in this row changes. The button position and the hidden groups stay as they are.

Alongside this, other builders move to shared Window, Box and Animated helpers. A test should check that the help button still has a child "HelpLabel" carrying NGUILocalizeM2H with the key "hall.help".